The login test that checks whether a successful login opens FrmConto or FrmInventario, depending on the workstation setting, reads the form's state too early. The form's load handler now yields with DoEvents before loading its data, so the callback that fires when the modal form appears can see an empty dataset and an unfinished status text. That makes the test fail or flap. The test should wait until the form has really finished loading before it reads the status label and the row counts and closes the form. It must never hang if loading stalls.

Right now the test registers Dialoghi.Quando for FrmConto and then for FrmInventario. The callback runs as soon as the modal form shows up. It reads ToolStripStatusLabel1.Text and the row count of the Impegno or Inventario table, then closes the form. The form's Frm_Load now yields with DoEvents before it loads, so that callback can run while loading is still under way. The count may then be zero instead of one, and the status text may not be the final one.

I need a completion signal the test can see from outside. While the form is loading, its second status box, ToolStripStatusLabel2, holds text, and it goes back to empty when loading ends. I'll use that as the marker. The callback can't simply block in a loop, because it runs on the UI thread and the form needs that thread to finish loading. So inside the Quando callback I start a WinForms Timer at 50 ms. On each Tick it checks whether the label is empty. If it is, it disposes the timer and runs the real action. This lets the message loop keep running between checks. I'll wrap this in a generic shared helper, QuandoCaricato(Of T As Form). It takes a function that picks the status label and the action to run. Both FrmConto and FrmInventario can use it without repeating the polling code.

There is one edge case. If loading stops and the label never clears, the test must not hang. I'll count the ticks and let the action run anyway after 200 of them, which is about ten seconds at this interval. The assertions will then fail with a clear message. I dispose the timer before calling the action, so closing the form cannot cause a second tick to fire. The helper relies on ToolStripStatusLabel2 being cleared at the end of Frm_Load on both forms. That probably needs a check in each form, and the label has to be reachable from the test the same way ToolStripStatusLabel1 is.

The existing assertions stay as they are. Impegno must have exactly one row, and the status text is captured only after loading has finished or the ten-second wait has run out. Together they pin down that the test now sees fully loaded data, not an empty table.